Developing a servant from the servant window's develop tab doesn't work as it should. The costs the game uses for a develop look like row numbers, not amounts, so a player holding a normal stack of develop pills can't get a develop through. A normal develop should cost ten pills. The VIP develop should cost half the pills plus ten ingots. A successful develop should use up the pills and visibly raise the servant's trained values.

In ConstValue, WholePlantNeedItem, HalfPlantNeedItem and HalfPlantNeedMoney hold 96, 97 and 98. They sit right after GuideFirstChargeSpaceID at Misc(95), so they read like a run of table indices rather than counts. Anything that compares the player's pill stack against them would demand 96 pills, so twelve pills can never pay for a develop. Unlike GuideFirstChargeSpaceID, these three are plain Item<int> values, so I'm treating them as the amounts themselves. I'll set them to 10 pills for a normal develop, 5 pills for the VIP develop, and 10 ingots for the VIP develop, with a comment on each saying what it means. DevelopItemId stays 99, so the pills are still the template-99 item. The server side probably also needs to deduct the same amounts and apply the row's raise, and I need to check that it reads these values.

The test plays into the main city and appends a twelve-pill stack of template 99 to the role file. It then opens the servant window's third tab and checks that the OwnItem counter shows 12. After a tap on DevelopBtn, it checks three things: the server logs PlayerRequestHeroPlant(77) with proType=0 for hero 1001, the counter drops to 2, and the HP slider moves from 20 to 23 of 200. The VIP path with ingots is left untested for now.